When a billing proxy call fails before its service client has been created, the error path itself crashes. The catch block calls Abort on a client that is still null, so a NullReferenceException replaces the real failure. The original error is never logged, the status is never set to FAILED, and callers get no output result explaining what happened. Every catch block in the billing proxy classes should cope with a client that was never created. They should still log the real exception and report failure the same way they already do.

Each method in this file follows the same pattern. It calls the billing service through objBillingServiceClient inside a try block. In the catch block it calls Abort on that client, because a faulted WCF channel cannot be closed gracefully. It then passes the exception to WriteLog, sets stringStatus to "FAILED", and calls GetOutputResult so the caller can read the failure from the result array. The comments say the finally block skips its own Close because Abort leaves the channel Closed.

The weak point is the first line of every catch. The variable is probably declared as null and only assigned inside the try. That means an exception thrown while the client is being created reaches the catch with objBillingServiceClient still null. A missing or broken endpoint configuration is one likely cause. The Abort call then throws a NullReferenceException. That new exception escapes the catch, and WriteLog, the status assignment and GetOutputResult never run. The caller sees a null reference error instead of the configuration or connection problem that actually occurred.

The fix is to guard each Abort with a plain null check and leave the rest of the catch body alone. I thought about the null-conditional operator, which is shorter. An explicit `if (objBillingServiceClient != null)` does not depend on the language version the project compiles with, and it reads the same in every class. A shared helper that aborts safely would also work. However, the pattern repeats in many methods across several classes, and a one-line guard at each site keeps the change mechanical and easy to review. I also considered moving client construction out of the try block. I rejected that because construction failures would then escape uncaught instead of being logged and reported as FAILED, which is the opposite of what callers expect.

The same pattern appears in the other billing proxy classes, so each of them gets the same guard. Their catch bodies differ in small ways, and those differences must stay untouched. The petty-cash class sets "FAILED " with a trailing space, and one of its methods returns null straight from the catch. The product mapping class uses the unpadded "FAILED". The exception variable is named objException in some classes and erorLog, exception or err in others. I only change the Abort line in each. I still need to check the finally blocks. If they read the client's state or call Close without a null check, a null client would throw there as well, and they need the same protection.

There are two edge cases. First, the client may exist but be faulted; in that case the behaviour must not change, and Abort should still run. Second, the client may be null. Then the catch should go straight to logging and status reporting, and the finally block should do nothing with the client. Abort on a client that was created but never opened is harmless, so it needs no special handling.

For tests, I would force client construction to fail, for example by supplying an invalid endpoint configuration. The test should assert that the method returns normally with stringStatus set to the expected failure value for that class, and that the output result describes the original exception rather than a null reference. Where logging can be observed, it should confirm that WriteLog received the original exception. A second test should fault the call after the client exists and check that Abort still runs and that the reported results match what they were before.